The Jumpsphere script misspells its collider-properties field as "Jumpshpere", which makes it hard to search for and inconsistent with the neighbouring fields. A few other scripts have the same kind of slip: a local in the gravity sphere attraction setup is named like a member field and describes the wrong quantity, and the Sun's layer-2 alpha step lacks the "2" its sibling fields carry. These names should be corrected so each reads as what it is, with no change in behaviour.

In Jumpsphere, the private field mJumpshpereColliderProperties holds the ColliderProperties fetched from mJumpsphereSurface in INITIALISE_PROPERTIES. It is then null-checked alongside mJumpsphereMagnitudeParticles and read three times to compute lMomentum. The other fields in the class spell "Jumpsphere" correctly, so this one stands out and anyone grepping for the correct spelling misses it. I'll rename it to mJumpsphereColliderProperties everywhere it occurs: the declaration, the assignment, the null check and the momentum expression. The field is private, so no other script should reference it. I want a real rename rather than a wrapper property, because keeping the typo would just preserve the confusion. The emission-rate calculation stays the same.

The companion fixes come from the same cleanup. In GravitySphereActive, a local named mColliderTriggerRadius looks like a member field even though it is a local. It also holds the trigger radius plus one, which is the attraction radius, so I'll call it lAttractionRadius. In Sun, mSunLayerAlphaTransition drives only layer 2, so I'll rename it mSunLayer2AlphaTransition to match mSunLayer2Color and mSunLayer2RotationSpeed. Since these are pure renames, a test only needs to check that the scripts still compile and behave as before. The Jumpsphere emission rate, the attraction radius squared and the Sun alpha pulse should all come out unchanged.